The remote page does needless conversions in two places. It turns the lock-type names into a list before adding them to the lock combo box, and it converts the temperature reading through a general-purpose helper. Both should read simply, with the same visible behaviour.

In PageRemote_Load, the names from Enum.GetNames(typeof(ToolLockTypes)) are copied into a List just to be passed to cbLocks.Properties.Items.AddRange. That call probably accepts the string array directly, which I still need to confirm, so the extra copy and the LINQ call can go. In the status update, cbTemp.Text is built from Convert.ToDouble(state[10]) / 10. Since state[10] is probably already a numeric element of the state array, the same floating-point result comes from dividing it by the double literal 10d. That drops the Convert call while avoiding integer division, which would turn a raw 253 into 25 instead of the 25.3 ºC the comment promises.

The output must not change. The combo box should list the same names in enum order. The temperature should keep the F1 format and the ºC suffix. If state turns out not to be numeric, the new expression won't compile, so I'd check its element type first. A check worth pinning is that a raw 253 still shows "25.3 ºC", and that an exact multiple such as 250 still shows one decimal place. Nothing else needs to change.